In the form that edits a record with a lead, a weight, a person list and a description, the handler for the person-list picker is named DtUsers_OnSelected, although the control it serves is DtPersonlist. Inside it, the two accumulators are called text and text2, which hides that one holds the ";id;id;" string and the other the display names. Readers must trace the code to see which is which. I want the handler named after its control and the locals named for what they hold, with the picker behaving exactly as it does now.

Right now the picker's OnSelected event is wired in the designer section to DtUsers_OnSelected. That handler opens FrmPersonView and reads SelectedList. It builds two strings, both starting from ";", by appending each person's Id and Name followed by ";". It stores the id string in DtPersonlist.selectId and the name string, with ';' trimmed from both ends, in DtPersonlist.Text. A comment in the load path that fills DtPersonlist from dataRow["personlist"] also names DtUsers_OnSelected as the builder of that ";id;id;" format. Nothing about "Users" matches the control, and text/text2 say nothing about their roles.

I rename the handler to DtPersonlist_OnSelected, following the Control_Event pattern, and update the one wiring line (the OnSelected subscription) and the comment that refers to it. Leaving the old name and adding a comment would be weaker, because the name appears in the wiring too. The locals become ids and names. The loop, the separators and the trim are unchanged, so an empty pick still produces ";" for selectId and an empty Text. Picking ids 3 and 7 still produces ";3;7;".

The handler is private, so the rename should only touch this class. Because this is a designer-style form, the subscription line must change together with the method, or the build breaks. I'll search the project for any other reference to DtUsers_OnSelected to be sure. A useful check is that selecting persons still yields the wrapped id string and the trimmed name text, and that reloading a saved record still round-trips through GetPersonNameList.